The CoolSim command that exports a library catalog no longer builds against the current Comm framework. Its state properties (LibraryName, CatalogName, WhereFields and WhereFieldValues) are tagged with a field-type value the framework no longer accepts. The file also pulls in namespaces that no longer fit the updated references. The same kind of break runs through other CoolSim commands, comms and specs. I want this command to compile again and to keep exposing these four string settings to the state system as ordinary text fields, with the same values and behaviour as before.

Today the export-catalog command marks each of its four string properties with a StatePropertyAttribute that passes Comm.Base.FieldTypes.StringType. The updated Comm framework no longer offers that member, so the attributes fail to compile. The spellings elsewhere in CoolSim (ftString, FTString, StringType) all point at the same idea. The framework's name for a plain string field is now FieldTypes.Text, and that is the value I use.

I keep each property's shape exactly as it is: the getters and setters over m_libraryName, m_catalogName, m_whereFields and m_whereFieldValuess, the Category and Description attributes, and the virtual modifiers. Only the field-type argument changes. A larger cleanup here would make the migration harder to review. I also considered one of the length-bounded string types, like the String50 that the enum-backed properties in the align command are moving to. I decided against it, because these values are library, catalog and field names, or lists of them, and a fixed cap could cut them off. Text matches the other string properties being updated across the library commands and specs.

The using block needs the same adjustment as its sibling files. I drop Welvoro.Comm.Interfaces and Welvoro.CoolSim.Atoms, which are probably stale or no longer resolve under the new references; I still need to confirm that nothing else in this file uses them. I add Welvoro.Comm.Base. The attributes here are written fully qualified, so that directive probably serves other unqualified uses in the file, and I need to check that it adds no ambiguous type names. The rest of the file's body should need nothing more, but the build is the real check.

A test should confirm that the command builds. It should also confirm that reflection over its state properties still finds all four with the Text field type, and that a value set on each one survives a write and read through the state system unchanged.